In the organization edit form, the "Банк" field shows only a button and no bank name, so the user cannot see which bank is set on the record. The bank name should be visible there, while the bank is still chosen only through the button.

The bank field is a ButtonEdit whose TextEditStyle is HideTextEditor. That style draws only the button and hides the text box, so whatever text the form puts into the control is never shown. The form probably fills that text on load and in btnEditBank_ButtonClick, but the user sees nothing.

I want the text visible but not typed over, so DisableTextEditor fits. It shows the editor's text, blocks keyboard input and leaves the button working, so btnEditBank_ButtonClick stays the only way to set the bank. The Standard style would let the user type a name that matches no bank record, which is why I am not using it. Setting the whole editor ReadOnly is worse because it may also affect the button.

Edge cases are an empty bank, which should show an empty box, and a long name that gets clipped. Nothing else should need to change. A test should check that an existing bank's name is shown on load, that typing into the field has no effect, and that choosing a bank with the button updates the text shown.